The report model's unit annotations are inconsistent. Pipe elements tag their length and roughness quantities with UnitName.coordinat, and their diameters and areas with context-specific names like diameter and area. Other report models use ad hoc names and separate type enums. All report models should describe unit kinds through one shared, dimension-based vocabulary, so that values convert and print uniformly.

In this pipe element, Length and Roughness are Quantity properties whose ScQuantity UnitType is UnitName.coordinat. The double-valued IDi, ODi and WallThicknessi carry ScUnitAttribute with UnitName.diameter, and Areai uses UnitName.area. These names describe what a value means, not its physical dimension. Neighbouring report models do the same in their own ways: UnitType.Pressure, UnitTypeEnum.Temperature, UnitName.M3, DiffVolumeRate. The conversion layer probably has to handle many overlapping names for the same dimension.

I'm moving to a single scheme. Quantity unit types come from UnitConverter constants, so length uses UnitConverter.LENGTH. Fixed units use dimension names, so diameters and wall thickness become UnitName.Len and area becomes UnitName.Area. I'm not keeping coordinat and diameter as aliases, because that would keep the fragmentation I'm trying to remove. Formats such as "0.##" and "0.#########" stay as they are. Every other report model using the old names has to move in the same step, or it won't compile. A test should check that IDi, ODi, Length and Roughness still render in the same units and formatting as before.